At sign-in the till reads decimal settings such as the payment tolerance and the discount limit. They are stored either with a comma ("0,01") or with a dot, as head office or the invariant fallback writes them. The dot form can come back as a wrong number. Both forms should give the same value, and a missing setting should give its default.

The sign-in path reads decimals through the runtime config defaults helper, `GetDecimal` on `ObdaRia.RuntimeConfigDefaults`, with a key and a fallback. It probably parses with the current culture. On a Turkish machine the comma is the decimal separator and the dot is a group separator. So "0.01" either fails and falls to the default, or is read as a much larger number. A wrong payment tolerance or discount limit quietly changes what the till accepts. I want the parse to accept either separator. I can normalise the text to one separator and parse invariantly, or try the current culture and then the invariant one. Normalising is simpler to reason about, but I need to be sure a thousands separator never appears in these stored values. Probably it doesn't.

Empty, missing or unparseable values must still return the given default. A test should pin down two things. Reading `OdemeEksikDuyarliligi` gives 0.01, whichever way it is stored. An undefined key such as `TanimsizAyar` returns its fallback, 12.5, unchanged. The helper is not public, so the test reaches it by reflection.